When an update check fails because the server can't be reached, an update that was already available or downloaded and ready should stay on screen. Today the UI drops it and keeps showing "Checking" instead. Users should keep seeing the known update through a failed check.

The check method calls Raise(UpdateState.Checking) before it fetches the manifest. When the fetch returns FetchResult.Unreachable, it bumps _consecutiveFailures and calls Raise(Available is null ? UpdateState.Idle : State). That last call is meant to restore the Available or Ready state, but by then State has already become Checking. So the "keep showing a known update" branch just raises Checking again, and the UI is left stuck there. The fix is to record State in a local before raising Checking, then restore that value on the unreachable path. Raising Available unconditionally would not work, because it would turn a Ready update back into Available.

The Idle fallback still applies when Available is null. I update the comment so it says the restore uses the state from before the check. A test should start from the Ready state and from the Available state, simulate an unreachable fetch, and check that the final raised state matches the starting one and is not Checking.